The simulated scenes differ from the real game in ways that hide real behaviour. Background music does not loop, and the music and voice sources are not routed through the mixer's groups, so muting or lowering a group volume has no visible effect. The outfit creator credit and the revive widgets sit outside the containers that show and hide them, so they stay visible when they should not. The timer and revive progress bars are not filled images. The boss's dropped obstacle ignores the boss's force and gravity. A beta build cannot be started from the environment. The scenes should match the game.

This class builds each scene's objects when the engine loads it. Most wiring is done by hand, and then `Fill` gives the remaining component fields placeholder objects under the component itself. That default parenting is what breaks several screens. In the outfit modal, `creatorText` and `creatorIcon` end up as direct children of the modal. The game toggles a creator frame to show or hide the credit, so an outfit with no creator still shows the text. The new store test opens outfit 2 and expects `creatorText` to be inactive. The game-over menu has the same problem. "Revive" is created as an inactive child and then discarded, and the revive buttons, title, progress bar and texts all hang off the menu directly, so hiding Revive hides nothing.

I could parent each of those fields by hand, the way the buttons are done. That is verbose, and it duplicates what `Fill` already does by reflection. So I'll add a small helper, `FillUnder`, that takes a component, a parent transform and field names. For each name it looks up the public field and sets it to a new object of that name under the parent, carrying a component of the field's type. I have to call it before `Fill`, so that `Fill` finds those fields already assigned. I should check that `Fill` really skips fields that are already set, because otherwise it would overwrite them with placeholders under the component. I'll keep the Revive transform in a local, parent the two revive buttons under it, and put the title, progress bar, seconds and the video and coin texts there too. The outfit modal gets a `creatorFrame` object holding the creator text and icon.

The filled images matter because the game drives `fillAmount`, and a diagnostic that reports the fill of filled images only counts images whose type is Filled. So `powerUpTimerBar` and the revive `progressBar` need `Image.Type.Filled`. The progress bar only exists once `FillUnder` has run, so its type must be set after that call.

For audio, the music source needs `loop = true`, and both the music and voice sources need an `outputAudioMixerGroup` named after a group on the shared mixer. The new `Show` output reads each group's exposed volume and reports a playing source as muted when its group's volume is at or below -80 dB. It finds the volume name through a lookup keyed by group name. I'll expose that mapping as a public `GroupVolumes` dictionary here: Music to musicVolume, Voices to voicesVolume, Sound FX to soundFXVolume. That keeps the scene builder and the command code agreeing on one table. The edge case is a source whose group name is not a key, which would throw in that lookup. So every group I create must use exactly these names. Sound FX sources, wherever they are created, probably need the same routing, and that still needs a look.

The boss's dropped obstacle has its own force and gravity arrays, which don't match the `forceDrop` and `gravity` set on the boss. I'll point the obstacle's `force` and `gravity` at the boss's arrays so that the two stay in step.

Beta mode is only reachable from tests that set `isBeta` directly. Reading `BETA_BUILD == "1"` when `PlayerDataControll` is created lets an interactive session start as a beta build. Any other value, or an unset variable, leaves it false. The tests should pin down four things. The creator text is hidden for an outfit without a creator. Hiding Revive hides its buttons and texts. `Show` reports the mixer volumes, and music marked muted once its group drops to -80 dB. The boss obstacle's force and gravity equal the boss's.